The MS0210 DTM has no way to manage factory settings on the device. Users want to save the current configuration as the factory settings, restore the saved factory settings, or go back to the default factory settings. Each action should ask for confirmation and report success or the device's error response. This lets technicians recover a known-good setup without reconfiguring every parameter by hand.

The device handles all three factory operations through special command 188, choosing the action by a reset code byte: 0x28 saves the current settings as factory, 0x18 restores them, and 0x08 restores the default factory settings. The DTM currently has no parameter that holds this code, so a method cannot write the value before sending the command. I want one enumeration-typed variable, device_reset_code, exposed beside hotbackmode and alarm_code. It needs a help token, MC_device_reset_code, and a RestoreIndexEntries list that maps the three codes to translated labels. That way the codes are named in one place. Giving each method its own parameter would scatter the same command across several variables.

The device model registers the enumeration with default 0. Default 0 is not one of the three entries, which is probably harmless because each method sets the code itself before sending 188. A label token also has to exist, and the MC_ strings need translations. A test should confirm that the entries hold exactly 0x28, 0x18 and 0x08 with the expected tokens.